When a user presses a button, drags the pointer off it, and releases, the button's label stays in its highlighted tint even though the button itself is back to normal. On release, the text colour should match whether the pointer is still over the button.

The handler that runs on pointer release (probably OnPointerUp) always sets txt.color to baseColor times btn.colors.highlightedColor times colorMultiplier whenever the button is interactable. That assumes the pointer is still over the button. If the user drags off while holding, OnPointerExit first sets the normal tint. Then the release overwrites it with the highlighted tint, and nothing resets it until the pointer comes back in and goes out again.

I'll keep a flag, isPointerInside. It is set true in OnPointerEnter and false in OnPointerExit, and the release handler picks highlightedColor or normalColor from it. I could instead query the event data or EventSystem on release, but a flag that tracks enter and exit is simpler and matches the other handlers. The non-interactable branch is unchanged. A test should pin down two cases. Press, exit, then release gives the normal colour. Press and release inside gives the highlighted colour.